Static helpers like LineUtils.NewLineUnbound and NewLineBound have to be called as plain static methods, with the first argument passed in, for example LineUtils.NewLineBound(start, end). Callers want to write start.NewLineBound(end) on the point itself, as other geometry and framing helpers across the solution are also becoming.

Today NewLineUnbound and NewLineBound in the static class LineUtils take an XYZ as their first parameter. They just forward to Line.CreateUnbound and Line.CreateBound. Because that first parameter is not marked with this, a caller must spell out LineUtils.NewLineBound(p, q) and cannot call it on the point. The class is already static, and the first parameter is already the natural receiver. So the smallest fix is to put this on that parameter. Writing new wrapper methods would only repeat the same code. The same thing is being done to helpers in other files, such as PickVector, GetEndPoints and IsLineIntersectingBoxes, so the style stays consistent.

Making a method an extension keeps every existing static call working, so no caller has to change. Two edge cases still need a look. A null receiver now looks like an instance call, but it still goes straight to the Revit factory, as before. Any other extension method with the same name on XYZ that is in scope through a using directive would make the call ambiguous. A compile check that calls both forms is enough to pin this down.